The main window's code still refers to old names for the panel-type and login-step enum values: the config-settings panel and the shutdown reason on "close". The shared EnumVars definitions have been renamed, so this file no longer builds. It needs to use the current enum values so that config-panel switching and window-close shutdown keep behaving as before.

Right now this file checks `Variables.PreMainPanelType` and `Variables.MainPanelType` against `PANEL_TYPE.ConfigSetting`. It does this to decide whether the user has just left the config panel without clicking Apply. The same value also serves as the switch case that builds or reuses `_configSettingView`. The "close" property-changed handler calls `TryShutDown` with `LOGIN_STEP.UNREGIST`. The enum values have been renamed across the project: the other files now use `PANEL_TYPE.PHONE` and `CONTACT`, and `LOGIN_STEP.LOGOUT`, `RELOGIN`, and `LANGUAGE_TYPE.KO`. So these references need to move to `PANEL_TYPE.CONFIG` and, probably, `LOGIN_STEP.SHUTDOWN`. Keeping aliases for the old names in EnumVars would be possible, but that would leave two names for one meaning, so I'll update the call sites instead.

The risky part is the shutdown step. The header's close command now passes `LOGOUT`, and the config flow sets `RELOGIN`. The window-close path should mean a real exit rather than a logout, so `SHUTDOWN` fits. I still need to check that `TryShutDown`/`OnShutDown` branch on these values the way the old `UNREGIST` was handled. I should also check that stored `HOME_MENU` integers still map to the intended panels. A test should pin down two things: leaving the config panel without Apply still triggers the unsaved-changes handling, and closing the window ends up on the full-shutdown path.